The Water Wheel building's scene setup has no fill bar. When a bucket fills the wheel, nothing shows the filling, and the wheel's water icon never appears. The wheel should have a bar that stays hidden until it is filled. It should then fill over about a second while its background flashes, hide again, and end by showing the wheel's water icon. Without this, players get no feedback when they fill the wheel.

Right now the building setup gives every prefab the same treatment. It adds the named BuildingIconController, any matching Extras, and fills each MonoBehaviour at depth 2. It then sets up the BuildingSpriteBase sprite and calls Icons. Nothing is specific to the WaterWheel. That is why the progress bar and its end message, which the wheel relies on, are never built. Listing the bar in the Extras table won't work, because it needs its own child object, a filled ProgressBar whose flashBackground needs a UISprite, and an event receiver wired to a listener. So I'll add a separate helper and call it only when prefabType is "WaterWheel", after the components are filled and before the sprite step.

Inside the helper I create a child named "FillBar" holding a UIPanel and a ProgressBar. I fill the bar at depth 1 so its flashBackground reference exists before I add the UISprite to it. The ProgressBarEventReceiver gets end = 100 and time = 1. Its end message "ShowWaterWheelIcon" goes to a ProcessMessageListener placed on the wheel itself, with startState true so the wheel stays visible. I should check that flashBackground is non-null after the fill, and that the message name matches what the wheel's code listens for. A test should build the WaterWheel, confirm that exactly one FillBar child exists with these components and values, and confirm that other building types get no FillBar.